The stats code for show statistics and contract PDF generation is hard to follow because several local variables have meaningless names. The list of VAT rates passed around with its companion amounts list carries a leading underscore that makes it look like a private field. The bubble-sort swap in the contract show ordering uses pos1/pos2 and temp/temp2. The JSON temp-file writing uses js/js1 and sw1/sw2. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour, output text and generated files must not change at all.

Right now `showstatforthesereservesposs` takes four ref lists, `_ttva`, `tva`, `totalnbs` and `totalamounts`. It walks the per-rate VAT totals it has computed (`ttvas`, `amontanttva`) and finds or appends each rate in `_ttva`. It adds the matching VAT amount at the same index in `tva`. The two callers each build a fresh pair of lists and pass them in. In the second caller the returned rates are then merged into `bigtotalttvas`/`bigtotaltvas`. The leading underscore on `_ttva` fits nothing else here. It reads like a field or a discard, when it is really the rates list that runs alongside `tva`. I'm renaming it `ttva` in the parameter list, in the body, and at both call sites. That keeps the pair visibly symmetric. The parameter is passed by position, so the rename can't change binding. I need to make sure `ttva` doesn't clash with any other local in that method. The one close name is `ttvas`, which differs, so it's fine.

In the contract loop, the adjacent-pair pass over `contrats[i].showids` compares `cloud.p_shows[...].dt` for position k and k+1. When they are out of order it swaps both `showids` and `heurespershows`. `pos1`/`pos2` become `curpos`/`nextpos`. The swap temporaries become `showid` and `heures`, since each holds one show id or one hours value while the swap happens. I'm leaving the logic alone. It is a single pass, not a full sort, but that is not what this change is about, and I won't touch the bounds (`k < Count - 1`). I'll check that `showid` and `heures` aren't already declared in an enclosing scope of that method. C# would reject shadowing there, so the compiler would catch a clash anyway.

The PDF section serializes the user and `contratpdf` with `JsonUtility.ToJson`. It writes each to a temp file through a `StreamWriter` opened in append mode. `js`/`js1` and `sw1`/`sw2` become `peoplejson`/`contratjson` and `peoplewriter`/`contratwriter`. These match the existing `peoplefile` and `contratfile` names next to them. The writer construction, the `WriteLine` call and `Close` stay exactly as they are. So do the temp-file paths and whatever later reads `peoplefile` and `contratfile`.

I'm not switching to `using` blocks. I'm not pulling the swap into a helper, and I'm not replacing the parallel lists with a dictionary keyed by rate. Any of those would alter control flow or the data shape other code depends on. The goal here is a rename with zero behaviour change. A dictionary would also change the iteration order that the later merge and printing rely on.

What else might need updating: `showstatforthesereservesposs` is public. It's worth searching the project for other callers. Positional calls are unaffected, but a named argument `_ttva:` somewhere would stop compiling. I don't expect any, but the build will tell me. Nothing else needs to change.

For verification, the tests I'd want are output comparisons. Running the per-show statistics report on a fixed set of reserves should give identical `results.text`, including the per-rate "Tva à" lines and the aggregated totals. Generating a contract whose shows are listed out of date order should still give the same swapped `showids`/`heurespershows` order. The temp JSON files handed to the PDF executable should be byte-identical for both the person and the contract.